This service file imports three namespaces that nothing in it uses: SMSPanel.Domain.Entity, SMSPanel.Domain.Timers and SMSPanel.Domain.QueueModels. While the domain layer is being reorganised around SMSPanel.Domain.Models, stale usings clutter the file and may tie it to namespaces that are going away. The file should import only what it actually uses.

The file currently pulls in SMSPanel.Domain.Entity, SMSPanel.Domain.Timers and SMSPanel.Domain.QueueModels alongside SMSPanel.Domain.Models. The domain is moving toward a single Models namespace. It now has the ISmsPanelContext interface and new mapping classes for aspnet_Users, aspnet_Membership and aspnet_Profile, so these three imports are probably leftovers. Dropping them shrinks the file's surface, and the compiler will catch any type that still depends on them. I'm deleting the usings, not aliasing them or adding fully qualified names, because as far as I can tell nothing here refers to them.

One edge case needs checking. ISmsPanelContext exposes a DbSet<Entity>, so I need to confirm that any bare reference to Entity in this file resolves to the Models type and not something left in the old namespace. The other usings stay as they are. The test here is simple: the project builds with no new ambiguity or missing-type errors, and the service behaves exactly as before.